The background worker that writes a new database to a Passport unit reports failures through bare negative numbers (-1 through -5) in its result. Nobody reading the worker can tell which number means a data error, an erase failure, a write failure, a verify failure or a read failure without tracing the completion handler. Every failure path should report its outcome by a readable, named result that matches the codes the rest of the tool already understands. The numeric values, and so the messages users see, must stay exactly as they are today.

Today the worker sets e.Result to a literal integer at every early exit. A bad marker type while parsing the input, an empty input, and a merged database too large for saveBuffer all give -1. A failed EraseFlash, whether of half the pages on the larger units or of the whole flash, gives -2. A failed WriteFlashPage for either the original page or its mirror copy gives -3. Every read-back problem gives -4: a second failed read of the primary page or the mirror, a mirror byte that differs, a packed record that differs from saveBuffer, a LaserCode marker found where a valid record should be, and a final count where VerificationRecordCount differs from CombinedRecordCount. A repeated flash read failure while pulling existing records off the unit gives -5.

The problem is readability and drift, not behaviour. The same numbers are probably decoded somewhere else into user-facing messages, and nothing at the assignment sites ties them to that meaning. Someone adding a new failure path has to guess which number fits, and a wrong guess would show the user a misleading message without any compiler help.

I'll replace each literal with the matching member of PassportResult: ERROR_DATA for -1, ERROR_ERASE for -2, ERROR_DOWNLOAD_WRITE for -3, ERROR_WRITE_VERIFY for -4 and ERROR_DOWNLOAD_READ for -5. Before relying on that, I need to check that PassportResult's members carry exactly those numeric values. If any differs, the completion handler would start showing the wrong message. I keep the explicit cast to int rather than storing the enum itself in e.Result. e.Result is an object, and whatever reads it probably unboxes to int; a boxed enum with an int underlying type would still unbox to int, but its boxed type would no longer be int. Casting keeps the boxed type identical to today's, so the consumer needs no change and this stays a pure naming cleanup.

Grouping needs care, because the same number stands for different situations. The empty-input case is deliberately rejected with the same code as malformed input, as its comment says, so it gets ERROR_DATA and not a new code. The save-buffer overflow check also uses -1 today. It is arguably not malformed data, but giving it a different code would change what the user sees, so it stays ERROR_DATA too. The LaserCode case and the record-count mismatch both mean flash does not hold what was written, which is verify territory, so they map to ERROR_WRITE_VERIFY along with the byte compares. The -5 read failure happens while downloading existing records, which is why it becomes ERROR_DOWNLOAD_READ and not the verify code.

Nothing outside this worker should need to change, since the stored values are the same integers. It is still worth a look at the RunWorkerCompleted handler. If it compares against literals, switching it to the same enum would finish the job, but that can be a separate step. I'll also search for any other worker in the project that sets these numbers by hand.

A test should pin down that each failure path produces the same integer as before. It should force a bad marker, an empty input, an oversized merge, an erase failure, a write failure on each of the two page writes, a mirror mismatch, a count mismatch and a repeated download read failure, then check the boxed result is an int with values -1, -2, -3, -4 and -5 respectively. A separate assertion that each PassportResult member has its expected numeric value would catch anyone renumbering the enum later.